In the loop that sends "UpdateWeaponQuality" to every item in the equipment list, the flag named `t_oldValue` gives no hint that it records whether the item was already active. Readers have to trace the logic to learn this. The name should say what the flag means so the activate/restore behaviour reads clearly. Behaviour must not change.

The loop walks ObjectList.Instance.AllGameEquipment. For each item it sets `t_oldValue` to true if the item is activeInHierarchy. Otherwise it takes the else branch, which presumably activates the item before the message goes out. After sending "UpdateWeaponQuality", it calls SetActive(false) on items where the flag is false. Where the flag is true, it clears the flag for the next item. So the flag only ever means "this item was active before we touched it". The comment above the loop says this, but the variable name does not, and "old value" could be misread as a saved quality or state value. I'm renaming it to `t_wasActive`, keeping the file's t_ prefix.

This is a pure rename of a local. The declaration, assignments and conditions stay the same, including the reset to false in the else branch, and nothing outside the method refers to it. I'm not restructuring the loop, for example by declaring the flag per iteration, because that would go beyond a naming fix. A test should only need to confirm that items active before the call stay active and inactive items end up hidden again.